On a fresh install, music and sound start switched off because nothing has been saved yet. They should default to on. Also, opening the in-game menu a second time and clicking away to close it should resume the game rather than leave it paused.

ToogleSoundMusic reads the MusicOn and SoundOn prefs with no fallback, so an unset pref counts as off. I am giving all four reads a default of 1. That means this test file can no longer rely on silence by default. FourCPUStylesPlayToTheEndWithMedalsInOrder runs up to 3000 simulated seconds, so I pass "MusicOn=0\n" to NewGame to keep that long run free of music, the same as before. An explicit pref keeps the test independent of the new default.

For the menu, the opening branch in Menu pauses time and shows the border, but it probably never sets wasOpenMenu. A later close may then not restore Time.timeScale. After the existing close by clicking at 200 5, the test should press escape, click Menu, click 200 5 again, wait 0.5 and then assert that timeScale is 1. The wait matters because the close may take effect across frames. Checking only right after the click could miss a re-pause.